The editor's source comments are in English, but the team that maintains the editor works in Chinese, and the product's own terms (account, plan, group/unit, grid, tree) are used in Chinese elsewhere. Reading the doc summaries on MainManager and the related command, tree and settings classes means translating in your head, and "group" versus "unit" is a common source of confusion. The summaries should be in consistent Chinese, using the team's terminology. Identifiers, parameter names and literal names such as setting keys stay recognisable, and the code's behaviour must not change.

MainManager is the editor's static hub. It holds the EditorWindow in Main, the current account and its DBKey, and a private EditorWindowHelper. It forwards tree selection, grid and search-caption calls to that helper, each guarded by a null check on _Helper. Its XML doc summaries, like those on the command, tree and settings classes around it, are English sentences written in a terse style: "answers the rows touched", "the one left next". Nothing about the code is wrong. The need is readability for Chinese-speaking maintainers and a consistent vocabulary across files.

I am changing only the text inside the summary elements. I am not rewriting or expanding the comments. Each English sentence gets a faithful Chinese equivalent, so the meaning stays tied to what the method does now. Some terms have to stay verbatim because they are names the code or the reader must match: parameter names such as aUserIndex, aSelectIndex and aKey, the type EditorSetting, "senior" in parentheses next to 高级, and in the other files Delete, Bak, UUID and EditorSetting.ini. Mapping must be consistent in every file. Group becomes 单元, plan becomes 计划, grid becomes 表格, tree becomes 树, task bar becomes 任务栏 and account becomes 账户. Otherwise the tree helper and the add/delete commands would disagree on what a "group" is called.

Directly above SetTemplateSearch in MainManager there are two consecutive summary elements. The first describes reloading the tree when aKey is the shown account, which does not fit SetTemplateSearch and probably belongs to a reload method nearby. I translate both in place and leave their position alone, because this pass is deliberately text-only. That stray summary still needs a separate look to move it to the method it describes.

Nothing else in this file changes. The class shape, the static properties with private setters, ToLoadConfig's assignment of DBKey.UserIndex with the empty-string fallback, and the null-guarded helper calls all stay the same. The same treatment goes to the sibling files. Those include EditorShowRank's constructor, TreeViewData, the partial AddCommand (including the multi-line class summary pointing at CommandAddEditorData in AddCommand.Refresh.cs), ChosedAccountSetting, DeleteCommand and NavigateTreeHelper. File references and constant names in those comments are kept exactly as written.

There is no behaviour to test. What should be pinned down is that the project still builds with its documentation output and that every summary remains well-formed XML: no stray angle brackets in the Chinese text, and tags still closed. A reviewer should spot-check that each translated sentence states the same conditions as before. For example, ChosedAccountSetting.Choose still says it returns 0 when there is no account, and DeleteCommand.Delete still says rows never uploaded are removed outright while the others are marked Delete.